The customer-report PDF test class covers five jobs: the prep sheet, 「今日の宿曜」, the family matrix, the follow-up center and the mail reading. The mail reading PDF test does not fit there. That PDF is already tested through the shell, and other test classes also use the mail reading exporter. This class should cover only the four customer-book jobs it is meant for. Its header comment should say that the mail reading PDF is tested elsewhere, so readers do not go looking for that test here. This keeps the suites focused and avoids testing the same exporter in several places.

Right now this class ends with Mail_reading_prints_greeting_body_sections_closing_and_disclaimer. That test generates a reading for the theme 仕事・転職 and fills the default mail templates for 検証 花子. It then exports with MailReadingPdfExporter and reads the text back. It checks that there is more than one page, that the header line shows the character target, that each section heading from PdfReportComponents.SplitReadingTextOrdered appears, and that the closing and disclaimer are printed. It is the only thing in the file that uses FortuneKit.Pdf. Everything else builds inputs the way the command-line modes do, from the timeline, the snapshot and the follow-up detector, and checks the four customer-book jobs.

The mail reading PDF is exercised through the shell, where the reading is produced as the user sees it. The export-options test also drives MailReadingPdfExporter for the theme, trial marks and file-name checks. Keeping a third copy here ties this class to an exporter it is not about. I plan to delete the test and the FortuneKit.Pdf using directive, and to rewrite the header so it names the four jobs and says the mail reading PDF is tested through the shell. I considered moving the test into the export-options class. That class is about what every exporter shares, not the content of one document, so the shell is the better home.

Other files probably also need a look. It makes sense to check that Reading() and Request() are still used by the remaining tests, though an unused helper is harmless. The remaining tests should still pin down the follow-up letter content: the greeting, the snapshot summary, the dated events, the closing and the disclaimer, in that order. Before deleting, I need to confirm that the shell's mail reading test really does check the header, the section headings, the closing and the disclaimer, so no coverage is lost.